The account and administration tests label their data with a short prefix ("i10") on user handles, id tokens, customer, project and single sign-on names. The prefix says nothing about the test class it belongs to, so a stray row in a shared test database is hard to trace back to its source. I want these tests to use a prefix that plainly reads as account data, applied the same way everywhere in the class. Every test must still exercise exactly the same routes and assertions as before.

The class builds all of its data through the API, and every handle, id token and customer, project and SSO name it creates carries the "i10" prefix. That covers the four NoAuth registrations (i10one to i10four), the users made through AddUser (i10me, i10user, i10member, i10projectmember, i10plain, i10hub), the registration for i10editor, the customer, project and SSO organisation names, and the renamed values the tests then check for, such as "i10 Renamed" and "i10 Hub Renamed". It is unclear what the prefix is meant to mean, and it does not point to this class. I am switching to "acct", which reads as account and admin data at a glance. A sibling fixture is being moved off a similarly opaque database prefix at the same time.

This is a rename across the whole class, and the risk is a missed spot. Several strings must agree with each other. In the registration test, handle and idToken are the same value. Later lookups depend on that value: the pending dictionary is keyed by handle, Id(name) resolves through it, SignIn is called with it, and loginNoAuth is posted with it. The duplicate registration with handle "x" only returns "already registered" because its idToken equals the first user's token, so that token has to become "acctone" as well. Each expected string in an assertion has to match what the test wrote: "acct Renamed" for the user and for the customer, "acct Hub Renamed" for the hub event, and "accteditor" in the final Contains check.

The StartsWith filter in the registration test changes from "i10" to "acct". It asserts that no pending registration with that prefix remains after the approvals and the rejection. The licence test leaves "accteditor" pending on purpose, and that handle also starts with "acct", just as "i10editor" started with "i10". If both tests share one ApiFactory database, the run order could matter. The rename neither causes nor fixes this, but it still needs a look, probably by narrowing the filter to the four handles this test registers.

The names must stay unique within the class, because the tests probably share one database through the class fixture. That holds: acctone through acctfour, acctme, acctuser, acctmember, acctprojectmember, acctplain, accthub and accteditor are all distinct. The AddProject helper's "acct Project" name is reused across tests, but it was reused as "i10 Project" before too, and lookups go by id, so nothing changes there.

I am not introducing a shared constant for the prefix. The strings are scattered literals inside anonymous objects and assertions, and reading the literal value in place keeps each test self-explanatory. A constant would add interpolation everywhere for no behavioural gain.

No assertion changes in kind. The same routes, status codes, user and project states and messages are checked. The tests should still pin down the same things: duplicate NoAuth registration is refused, single and bulk approval and rejection work, disabled users cannot log in, admin routes are refused to readers, and unlicensed editor approval leaves the request pending. The only new requirement is that every handle, id token and customer, project and SSO name the class creates now carries the "acct" prefix consistently.